Tapping "WatchAd" in the shop, or a skin card for a skin that can only be had by sharing, shows nothing today: PromitMsg and PromitShare do nothing. Players should see a message over the current page, with a toast for coin rewards and a share prompt for share-only skins. The current page and Back should stay as they are, and declining the share should keep the skin locked.

In UISceneManager, PromitMsg and PromitShare have empty bodies, so the shop's "获取金币成功" message and the share prompt never appear. I want the PromitView page shown over whatever page is current without going through the normal page switch. That way Play.Page stays ShopView and Back still returns to StartView. So I add a small ShowPromit helper. It instantiates Scenes/PromitView under sceneParent when PromitView._instance is null, and otherwise reuses the instance. It calls SetAsLastSibling so the page draws on top. PromitMsg then calls Toast on it. PromitShare calls Hint with the share text, "分享"/"不了" as labels, Share for yes and a no-op for no. The test scene builder needs a PromitView prefab with Toast/Ok and Hint/Yes/No nodes.

The test should cover these steps in the shop. WatchAd gives the toast text, and Ok closes PromitView(Clone) while the page stays ShopView. Tapping card 20 shows the hint text and no Toast. No closes the prompt and leaves skin 20 locked, and Yes unlocks it. Back returns to StartView.